In RopeControl, the two rotation angles are held in locals named dd and dd2. The names say nothing about what they hold, so anyone reading or changing the rope and shadow orientation code has to trace back through the Atan2 calls to understand them. The wanted outcome is names that state what the values are, with rope and shadow behavior exactly as before.

RopeControl takes Mathf.Atan2 of two vectors, length and lengthS, and multiplies each result by 57.32484f to turn radians into degrees. The first value sets the sprite's localEulerAngles z to that value plus 180. The second does the same for the shadow, applied while the shadow is briefly reparented to the sprite's parent, before it goes back under the sprite with its local rotation reset to zero. Calling these dd and dd2 hides the one thing worth knowing: one is the rope's angle and the other is the shadow's angle. I will rename them to angle and shadowAngle, which match the sprite and shadow objects they drive.

This is a rename only. The constant, the +180 offset, the reparenting order and the size calculation all stay as they are. Other handlers are getting the same kind of cleanup, such as obj becoming success in ad callbacks. Both locals are used only within this method, so I just need to update every use of each. There is no behavior to test beyond confirming it compiles and the rope and shadow still rotate as they did.